The Direct2D and SVG proxy classes cast their wrapped object to `ISvgAttribute` or `IFactoryProperty` before forwarding `GetElement`, `Factory` and `GetFactory`. The casts suggest the wrapped object might not support these members. Callers should get the same results, but the code should say plainly what it relies on.

Today each proxy, such as `ISvgPaintProxy` or `IImageSourceProxy`, first calls `VerifyNotDisposed`. It then casts `InnerRef` to `ISvgAttribute` or `IFactoryProperty` and forwards the call. The `GetFactory` HRESULT and out pointer come back untouched. I believe `InnerRef`'s declared interface type probably already inherits both interfaces, so the casts do nothing. They imply a runtime failure that cannot happen. The nearby comments about "the cast throws" then mislead, so those comments still need a look. I am calling through `InnerRef` directly rather than keeping the casts "for safety". That lets the compiler enforce the interface inheritance: if a proxied type does not inherit the interface, the build fails instead of the code throwing at runtime.

The same pattern repeats across the other proxy classes, so I am fixing them all together. Behaviour should not change. A test should check that a disposed proxy still throws. It should also check that `Factory`, `GetFactory` and `GetElement` return exactly what the wrapped object returns, including a failing HRESULT passed through unchanged.